After the flip clock animates to a custom start time or catches up to a new target, its record of the time on display stays at the old value. Later updates then compare against stale state, which can trigger redundant flips or wrong digit changes. The recorded shown time should match the clock face after each flip.

In this coroutine, when a `customStartTime` is supplied, or when `shownTime` differs from `targetTime`, I call `FlipClockToTarget` with `SingleFlip` and wait until the returned task completes. Neither branch updates `shownTime` afterward. The digits on screen move to the new value, but the field still holds the earlier time. The later logic around the comment "Set before the zero-change check..." and any later call that compares `shownTime` to a target then works from the wrong baseline.

The fix is to assign `shownTime` right after each wait, to `customStartTime.Value` in the first branch and to `targetTime` in the second. I assign only after the task completes, not before the flip, so the field reflects what is actually displayed. If the coroutine is stopped midway, the field keeps its old value, but a faulted task still counts as completed, so the field is assigned. A test should check that after the custom-start flip and after the catch-up flip, `shownTime` equals the respective value, and that a repeated call with the same target does not flip again.